When a shop link is opened (table, item, delivery method and similar), the page can fail during prerendering. This is because acting on the link calls JavaScript, which is not available then. Links should be handled only once the page is interactive, so that prerendering completes cleanly.

After loading, the initialization code sets _businessData and sets IsLoading to false. It then goes straight into the link checks. The first is a numeric saleLocationId combined with in-table ordering being available today, and the others follow from there. Acting on these links calls into JavaScript. During prerendering there is no JS runtime, so those calls probably throw or misbehave. I'll check RendererInfo.IsInteractive right after IsLoading is set to false and return early when it is false. The loaded data still prerenders, and the link choices then run when the circuit becomes interactive and initialization runs again. That seems cleaner than wrapping each JS call in a try/catch or moving everything into OnAfterRenderAsync. Those alternatives would either scatter the guards across every call or reshape the whole flow.

While in this file I'll also drop the using directives that are no longer needed. A test should render the page non-interactively with a link parameter and confirm that no JS call happens. Rendering it interactively should still select the table or item from the link.